Several hardware tests each set up a Kvaser Leaf Light v2 or a PCAN-USB by hand: find the channel, set it, maybe switch to 500k, set a filter, go online. One test class even keeps its own private helper for the PCAN-USB. The steps are copied and can drift apart. I want one shared way for any test to get either adapter online at 250k or 500k.

Today the tester-present test, the CAN adapter tests and the unplug/reconnect test each repeat the same sequence. They call TryFindChannel with the device description or "PCAN-USB", then SetChannel, then optionally SetBaudrateTo500K and SetFilter, and finally assert that GoOnline succeeds. CanAdapterTests has a private PeakOnline(at500k, filter) that already does this for the PCAN-USB, but no other class can use it, and the Kvaser side has nothing like it. The test helper class with Record and NextMessage is already shared by these tests, so that is the natural home. I'll move PeakOnline there as PcanUsbOnline and add a Kvaser counterpart, KvaserV2Online.

Both helpers take a bool for 500k and default to 250k otherwise, because the reconnect test uses the Kvaser at the default rate. The PCAN helper always takes a filter argument. The caller owns the adapter and takes it offline, whether through a using or the way the reconnect test does it now. A small ordering detail: the Kvaser is now created before its channel lookup, which is harmless. The existing tests will show whether the helpers behave the same as the inline code.